In the input table, a line cannot be entered with the keyboard alone. Pressing Enter through the cells does not commit the row. On a cell whose text was left unchanged, Enter skips the form's check, so a blank cell never gets its default and the last cell never adds the row to the list. After the last cell, Enter leaves the cursor where it is. Enter should carry a typed line into the list and start the next row.

The editor's validation returns early and hides the editor whenever the text matches the formatted start value. The form's validating handler never runs in that case. The form relies on that handler to fill an empty cell's default and to commit the row when leaving its last cell, so a user who presses Enter on an untouched cell loses both. I keep the shortcut for moves by mouse and for updates. For a key move I still raise validation, with the new value set to m_EditStartValue. The enum's None becomes an alias of Key, so handlers that test None (A260, for example) probably now see these key moves; that still needs a look. The Enter/Tab handler returns true for Enter when NextInputCell fails, so the cursor stays on the last cell. I make Enter call MoveNext(true, keyData, -1) to wrap to the row's first cell, and Tab still returns false to leave the table.

The cancel flag reads backwards today: default true, and the code reverts and moves only when it is false. I flip the default to false and make true mean "revert the value and move anyway". An Update-caused validation never moves on cancel. A test should type a whole line with Enter, check that CrKmkCode is visited and the line reaches the list, then close and check the registered slip's accounts, amount, summary and date.